Asking for the public key of an address that has no account now invites that address, so the share tests that relied on an unknown address having no key no longer cover that case. They should check a recipient who truly has no key: one that has signed up but is not verified. The warning and the missing link should still be asserted.

The ShareKeyViewModel test creates an owner, encrypts a file and calls InitializeAsync. It then sets KeySharingUserEmail to "nobody@example.test", calls AddShareKeyUser, and expects the address not to be added and a warning about nothing being selected to share. That rested on "no account means no key". Once a key lookup for an address without an account invites it, that premise is probably gone, so the test name and setup no longer describe what is being exercised.

I'll keep the same address but register it first with _app.Store.Signup("nobody@example.test", string.Empty). That gives a signed-up, unverified account with no key, which is the state the assertions really care about. I'll rename the test to say "without a key" and add a short comment on why the signup is there. The TextShareViewModel link test gets the same setup and renaming. The API test that expected null for a fresh address should switch to an invalid address string, since a valid unknown address no longer gives null.